This byte-table code still refers to enum member names that are being unified across the project, such as the "no AES" value and the "static IP" connection mode. It should use the agreed names so the project builds and panel config output and validation behave as before.

In this file, the panel config table writer picks its key-slot handling by checking panelConfig.AesFlag against AESMode.None. The validation method checks the stored PanelConnectionMode byte against (byte)TCPConnectionMode.StaticIP before checking the IP fields. Other files use different spellings for the same ideas, such as AESMode.Off and PanelConnectionMode.Manual. The enums are probably being unified so each concept has one member: AESMode.Disabled and TCPConnectionMode.Static. This file has to follow that rename, or it will stop compiling or will compare against the wrong member.

I am only renaming references here, not changing the branch logic. The real risk is the numeric value. PanelConnectionMode is compared as a byte, so (byte)TCPConnectionMode.Static must still equal the value the panel stores for static mode. AESMode.Disabled must also map to the old "off" value. I still need to check the enum definitions. A test should confirm two things: an AES-disabled config produces the same bytes at 64..95 as before, and static-mode validation still rejects a bad IP address.